Saving a document applies new annotations and form-field edits through writers that each reach PDFium on their own. The same native functions end up imported in several places. Saving and form-field listing should work as before, but run on one shared PDFium layer so that layer stays consistent.

Today, when saving, the model reopens the document and then adds pending annotations. If the list is non-empty it calls AnnotationWriter.Write(doc, list). If there are edits, it calls form_init and then FormFieldWriter.Apply inside a try/finally. When scanning form fields, it skips any annotation whose PdfFormField.KindFor result is FormFieldKind.None. The native layer is being reorganised. PdfiumNative owns the library name and the functions the form-fill code shares. native_pdf, NativeMethods and MuPdfSession import the rest, so each function is imported exactly once. The writers follow that split, so the model should call the annotation writer in the MuPdf namespace and the form-fill writer in the Native namespace directly, rather than through forwarding shims. I also want the "no kind" value named for what it means: a field we can't handle, not a missing field.

The guards stay as they are. Annotations are written only when the list has entries, form_init and its finally still bracket the edits, and fields with no annotation rect are still skipped. Any other uses of FormFieldKind.None, and KindFor's own return, probably need updating to match. The old writer classes and their duplicate imports should go. Tests should pin down three things: a save round-trip with both annotations and field edits, that unsupported fields stay out of the field list, and that a save with no annotations or edits still succeeds.